The data layer still uses the old QuateNor namespace and the ZalvoTia names for its context and migration configuration. This code should move to the MercuDynDonnees root namespace so that every project referencing it resolves types under one consistent name.

This file is the document generator that fills a quote-request template with one row per product. It is declared in QuateNor.GenerationDocuments and imports parameters, helpers, enums, families, products and tariffs from the QuateNor.* namespaces. Its logic does not need to change. It just has to follow the rename to MercuDynDonnees, because the sibling generators and the models it imports are moving too. Otherwise the using directives would point at namespaces that no longer exist, and the build would break.

I rename the namespaces by hand instead of adding aliases, because aliases would keep the old name around. The rest of the project still needs a look: other files, the context class (ZalvoTiaContexte becomes MercuDynContexte), the migrations configuration, and probably any serialized or reflection-based type names. Compiling the whole solution is the real test. I should also check that the generated quote document still matches the earlier output.